The same private helper for running a parameterized query and returning a reader is copied word for word into frmBreedControls, frmThrows and frmThrowPuppiesAdd. Keep one shared copy that all forms can call, so a fix or change to the reader logic happens in only one place.

Each of the three forms has its own private OpenReader. It builds a SqlConnection from strCurrentConn, binds each value as @p0, @p1 and so on through AddWithValue, opens the connection and returns ExecuteReader with CommandBehavior.CloseConnection. The three bodies are identical, so any change to how readers are opened has to be made three times and can drift. The natural shared home is modDBEvents. It is a module, so a Public function there can be called unqualified from every form, and the existing call sites keep compiling without edits.

I am moving the body unchanged: same signature, same parameter naming and same CloseConnection behavior. Callers still own closing the reader. I should check that no other form still declares a private OpenReader, because it would shadow the module version. A test should confirm that a query with several parameters binds them in order and that the connection is closed once the reader is closed.